When an enemy ship is near one of our transports, the AI never assigns a nearby warship of its own to guard that transport, so troop carriers sail unescorted. After a turn, a friendly warship close to a threatened transport should be assigned to protect it.

Only a test file changes here, so the work is to pin down behaviour the planner should already have, or is being fixed alongside. The scenario puts our transport (TR) at 6,3 and our destroyer (DE) at 5,1, with an enemy destroyer at 9,0 and our city at 1,1. After one turn, the project list (p.aproj_) should hold a project keyed on the transport's gid_, found through find_uproj. The escort's order, read with aord_.readAOrd, should point at that same project's pidx.

Comparing pidx is the strongest check I can make. It is not enough to see that a guard project exists, or that the escort got some order. The test has to tie this particular escort to this particular project. If the assertions fail, the next step is to check how threat detection and project assignment pick ships. Units are indexed in the order they are created, so units_[0] is the transport and units_[1] is the escort.